Nothing checks how the plugin control behaves inside a designer. When it is placed on a design surface, the lists of page controls and controls to enable should come from the components hosted alongside it, and should not include the plugin control itself. I want a test that pins this down, so that later changes cannot quietly break the property editors used in the designer.

The existing tests drive the plugin control and its list boxes at run time, but no test covers design time, where there is no page to walk. There, the names offered for ControlsToEnable probably have to come from whatever the component's site can reach, and the static GetPageControlList and GetControlsToEnableList presumably depend on the last control whose site was set or whose property was assigned. I am not changing product code, so the test has to build a realistic design host itself. The simplest host is a small System.ComponentModel.Container subclass that overrides CreateSite. It returns a minimal ISite whose DesignMode is true and whose GetService returns null. That is enough to put the control into design mode without pulling in a full designer host.

The test adds a TextBox, the plugin control and a Button, in that order. It then sets ControlsToEnable to txtName and checks three things. The property reads back unchanged. The page control list is exactly txtName then Button1, which pins both the container order and the exclusion of IPluginCtrl1 itself. GetControlsToEnableList returns only txtName. Using IDs that differ from the component names is deliberate: Container.Add here passes a null name, so the IDs must be what the list reports.